The generated serializer code for our message types does not build against the ProtoBuf library this project references. Every varint field header, and the packed-list read loop, names a wire type member that the library's WireType enum does not have under that spelling. Until this is fixed, no message can be serialized or deserialized. I want the serializer to compile against the library we ship with. The bytes on the wire must not change, because field numbers and wire types are the contract with the other side, and older data has to keep reading correctly.

Today each Write method in this part of MySerializer follows the same pattern. It copies a member into a local, calls pb::ProtoWriter.WriteFieldHeader with a field number and pb::WireType.Varint, then calls WriteInt64, WriteInt32, WriteUInt32 or WriteBoolean. The reader path for the packed bool list at field 20 uses the same member. It opens a sub-item and loops on pb::ProtoReader.HasSubValue(pb::WireType.Varint, reader) until the block's length is used up. So every integer and boolean field in these types depends on that one enum member resolving.

The cause is probably that the ProtoBuf build we reference spells the varint wire type as Variant, not Varint. The enum member is just a name for wire type zero, so the fix is to use the spelling the library actually has. Any other form of the reference will not compile, and because the failure is at compile time, the whole serializer is unusable rather than just one field. The other pieces of the partial MySerializer class have the same problem. Since they all compile into one type, fixing this file alone would still leave the build broken. Those files need the same rename, and one of them also needs its class declaration made partial so the pieces merge.

I'll rename the member in place instead of working around it. I could cast (pb::WireType)0 at each call site, but that hides meaning, and the comments about wire types being the contract read worse next to a bare number. I could define a local alias constant, but that puts a new name beside the library's own and invites drift. Moving to a different library version would be a much larger change with its own behavioural differences. Using the library's own name keeps the code readable and the encoding identical.

Several things must stay exactly as they are. Field numbers stay fixed, including the comments about the gaps at 6 to 9 and 12, and these must not be "tidied". The conditional write of statUpdateTimeStamp only when it is not default(long) stays. owner is still written unconditionally, so field 8 goes out as zero when no owner is set. The bool list is still written unpacked, one header per element, while the reader keeps accepting the packed form through StartSubItem, HasSubValue and EndSubItem. Headers using other wire types, such as the string fields, don't change. I still need to search the rest of the project for any leftover Varint, including comparisons against reader.WireType in Read methods, since a single missed spot keeps the build red.

Since only the enum name changes, the emitted bytes should match what the code was meant to produce. For field 1 with the varint wire type, the header works out to a single tag byte combining field number 1 with wire type zero. Nothing about length prefixes or value encoding is touched, so I expect no behavioural change beyond the project compiling.

A test should pin the wire format rather than just check that the code compiles. Round-trip one instance of each affected type and compare the serialized bytes against a known-good encoding for a few fields. Include a large id, a negative int64 (which takes ten bytes as a plain varint), the bool fields, and the timestamp both at zero and non-zero. It should also feed a packed field 20 into the reader to confirm the HasSubValue loop stops at the block's end and the next field still reads correctly. The same test should feed an unpacked list to confirm both forms are accepted.